Running the migration that restructures flight reservation transfer times currently wipes existing data. Every reservation's check-in and check-out transfer times are lost when the old timestamp columns are dropped. Existing reservations should keep their transfer times, now stored in the new time columns.

Right now the genel_duzenlemeler_1011_1353 migration adds cintnsfrsaat and the matching check-out time column to ucakrezervasyon as non-nullable time columns. Then it drops cintransfersaat and couttransfersaat outright. The comment even admits that existing rows lose those values. The fix is to copy the data across before the drops. Each timestamp is cast to time in a single SQL update. Only the time-of-day part fits the new column type, so the date is discarded on purpose. Doing the copy in raw SQL inside Up is simpler than adding a separate data migration step. Ordering is what matters: the update has to come after the new columns exist and before the old ones are dropped.

For the test I use the existing UpCalistir helper. I create the onbreferans and kasaavans tables that the index and foreign key need, plus a ucakrezervasyon row with known timestamps. After Up runs, both new columns should read back as 14:30:00 and 10:15:00. That proves the values were carried over and not left at a default.